Tests that start the game and go to the home map cannot rely on the map being truly ready. Today they stop as soon as the map accepts taps, even if a popup is still showing or a notification is still waiting to appear, so later steps can race against them. One test class already has a more careful way to reach home, but only for itself. Every test should reach home the same careful way and be able to see which popups were closed.

When the start helper is told to go home, it runs a frame loop that calls Close() on any current popup whenever PopupManager is not acting. It stops once a MapLevelInteraction exists and IsTouchEnabled is true. The map can accept taps while PopupManager.CurrentPopupDM is still set, or while NotificationsPopUpManager still has a notification to show, so the helper can return early. Another test class already has a private Home() that handles this properly. It fetches the current PopupController and only calls OnBackButton once the same controller has been seen on an earlier frame, which means the popup has started. It steps the host, records each PopupDataModel it dismisses, and waits until the map takes taps, no popup is current and no notification is pending. A notice's close button dismisses it the same way the back key does, so using the back key works for notices too.

Rather than improving Close() inside the start helper and keeping two versions, I'll move that Home() into this base class as a protected static that returns the list, and have start call it when home is set. This file then needs System.Collections.Generic, and the private copy in the other class goes away so its test uses the shared one. I still need to check whether Close() has other callers. A test should pin down that after start with home, no popup is current, no notification is pending, and the notice test still gets its list of seen popups.